A native BitmapDecoder that comes back through marshaling has no working managed wrapper today. The class claims IBitmapFrame, IBitmapFrameWithSoftwareBitmap and the interop interfaces, but it keeps no object reference and has no way to build its interface views. Its existing pointer-based equality and hashing logic also expects an inner reference that is never set. A decoder obtained from the system should wrap the native object and answer calls through its default interface and its secondary interfaces, the same way the other Windows.Graphics.Imaging runtime classes do.

BitmapDecoder is a sealed partial class that implements IBitmapFrame, IBitmapFrameWithSoftwareBitmap, ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. The pointer-resolution code already in the class prefers the pointer in _inner and falls back to the IWinRTObject native reference, and equality and hashing both read that value. Nothing in the class declares or fills _inner, though, and there is no constructor that takes an IObjectReference. So marshaling has nothing to call, and members that dispatch to _default or to a lazily built interface have no backing state.

My plan is to add an internal constructor that takes an IObjectReference and stores objRef.As(...) using the IID of the IBitmapDecoder helper type in _inner. The default interface goes in a Lazy<IBitmapDecoder>, exposed through a _default property. The secondary interfaces go in a Type-keyed dictionary of Lazy objects, one entry for IBitmapFrame and one for IBitmapFrameWithSoftwareBitmap. I use lazy creation so that wrapping an object makes only the single QI call in As; each interface view is built on first use. I copy the shape used for BitmapFrame, BitmapEncoder, BitmapTransform and BitmapProperties so the family stays uniform. Because the class is sealed, IsOverridableInterface always returns false.

The factory methods CreateBitmapDecoderInterface, CreateBitmapFrameInterface and CreateBitmapFrameWithSoftwareBitmapInterface must exist elsewhere in the partial class, and I still need to check that. I also need to confirm that the AsInternal lookup casts the dictionary values back to the matching Lazy<T>. A test should wrap a native decoder and check three things: a frame member and GetSoftwareBitmapAsync both work, two wrappers of the same native object are equal and hash the same, and IBitmapFrame is not queried until a frame member is first used.